The purchasing view-model and view code-behind files have piled up using directives that nothing in them references. Examples are crew-management, dynamic-controls, resource and email namespaces in files that never touch those types. This clutters the files, hides their real dependencies, and produces IDE/analyzer noise. Please clean up the unused imports across the purchasing module, starting with QtyRequestedByVesselViewModel, without changing any behaviour, and make sure everything still builds.

QtyRequestedByVesselViewModel derives from BaseNavigationViewModel and imports a long list of namespaces. Several of them look unrelated to a transfer-order quantity screen: Common.Exceptions, the CrewManagement model and view-model namespaces, DynamicControls, PMS.WM.PurchaseBasket, Common.ViewModel.Resource, the TransferOrder.Preview tab view-models and Resource.Resources. Probably they are copy-paste leftovers from a similar screen. My plan is to drop them and keep the ones the class plausibly uses: Common.Model, Icons, PMSOrders, Port, Module, ViewModelBase, Common.ViewModel and its own RequiredByVessel view namespace. Removing an unused directive doesn't change compiled behaviour. The real risk is removing one that is actually needed, perhaps for an extension method, an attribute or a nested type found only through that namespace. That would show up as a compile error, not a silent change.

I prefer this to suppressing the analyzer warning or leaving the imports alone, because the point is for the file to show its true dependencies. The same sweep covers the other purchasing files. In one of them, Common.Messages and Data.Enumerations need static imports instead of a plain namespace import, so I'll check each case instead of deleting blindly. There is no behaviour to pin down with a unit test. The check is a clean build of the solution with no new errors, and a quick smoke run of the affected screens to catch anything resolved by reflection or XAML.